The check that the last row of a full "Данные для вычислений" list can be deleted from the menu and then disappears exists twice. One copy is a private helper in the channel tests. The other is written inline in the event tests. The duplicates can drift apart, so the scenario should live in one shared place that both suites use.

Today the channel test file has a private DeleteLastOfFullDataList(props, ch) that takes a Channal_class. It fills ch.Data with ch.AddData(0, 0) until it reaches ch.MaxDataCount, then deletes entry MaxDataCount - 1 through the "Данные для вычислений" submenu, answering Yes to the confirmation. It asserts that one fewer row is shown and presses Escape. The event test repeats the same sequence inline for e.Data and e.MaxDataCount. The objects are different types, so a private helper typed on the channel cannot serve the event test.

I'm moving the helper into the shared base test class as a protected method. It takes the panel, the data ArrayList, the maximum count and an add delegate. That makes it independent of the owner type, so I don't need an interface on the production classes just for the tests. In the base class the helper calls MenuDriver.Answer, Choose, Shown and Press explicitly. All three call sites pass their own Data, MaxDataCount and AddData lambda, and the assertion must stay at max - 1 shown rows.